The host example builds only the play area. Scenes 0 to 2 ("First", "#1SplashScreen", "#2LevelSelection") are registered as empty placeholders, so going home loads nothing real. The home and level-selection tests therefore assemble their own cut-down scenes by hand, which can drift from the game. I want all four build-order scenes built by the host, so a run can start at scene 0 and move through splash, home, level selection and play. Every object should be findable by name across scenes, and the pause, complete and failed screens should be reported as screens.

Right now PlayArea owns everything. It keeps its own name-to-object dictionary, its O helper for placing objects, Clip for placeholder audio, and Get for lookup. Its Register puts no-op builders in slots 0 to 2 and Build in slot 3. Build also clears the dictionary at the start, so only play-area objects can ever be looked up. That is fine while nothing else exists. But once the first, home and level-selection scenes get real builders, they need the same helpers and the same registry, and a scene loaded after another must not wipe out names the tests still reach through.

So I am moving the registry, O, Clip, Get and Register into one shared static class, Scenes, that all four builders use. I am not copying the helpers into each scene. That class also gets the small builders the new screens need: Label, Button, Plate and MainCamera. Clearing moves out of PlayArea.Build into Scenes.Register, and that reset happens once per test setup. A later scene's object then simply takes over its name; "Main Camera" is the obvious case, since PlayArea makes its own. With `using static Scenes`, PlayArea keeps calling O and Clip unqualified. I am keeping its local Text and Button wrappers because they put things on the ground plane by (x, z) with y = 0, and they now forward to Label and Scenes.Button. Scenes.Button has to be written in full, because PlayArea's own static Button would otherwise hide it. The System.Collections.Generic import goes away with the dictionary.

The shared class also holds a list of screens and popups, for the `show` output to report. PlayArea adds PauseScreen, LevelComplete and LevelFailed to it once they are created. The list is cleared only in Register, not in Build. I need to check how `show` reads it if the play area is built more than once in a run, since each build appends the three screens again. The other builders, First.Build, Home.Build and LevelSelection.Build, have to be written against these helpers. Callers of the old PlayArea.Register and PlayArea.Get need a look and should move to the shared ones.

The tests should then drive the real scenes instead of hand-made ones. Loading scene 0 should reach loaded level 1 through the splash. Loading scene 1 or 2 should produce the named home and level buttons. For example, Level1 should be unlocked and Level2 locked on a first run, and SavedLevel should be "Level1#". Play-area lookups by name should still resolve after going through the earlier scenes.